When a pool file is given with a directory path, or its name has extra dots, the derived chunk name comes out wrong. The name should be only the file's base name with just the final extension dropped, so the namespace declaration file is named correctly and ends up in the destination folder. The namespace writer should also always be released.

Right now the Chunk constructor lowercases the whole argument f and, if there is any dot, cuts at the first one using IndexOf. A path like "./src/foo.seldetra" truncates at the leading dot and yields an empty or nonsense name. Even without a directory, "foo.bar.seldetra" becomes "foo" instead of "foo.bar". That name then feeds both settings.NamespaceDestination + Name + ".namespace.seldetra" and CompileNamespaceDeclare, so directory parts or bad truncation give a wrong namespace and a wrong output path. I take Path.GetFileName(f) before lowercasing and cut at LastIndexOf instead. Reading the pool still uses the original f, so lookup is unaffected.

The StreamWriter also becomes a using declaration so it is disposed even if CompileNamespaceDeclare throws. The explicit Flush and Close can stay, since disposing twice is harmless. A test should cover a path with directories, a multi-dot name, and a name with no extension.